Clearing a folder from the local cache should never lose my work. When a file inside a subfolder was changed both locally and on the server, the clear step keeps that file. The folder pass that follows, though, can still remove the whole subfolder and the kept copy with it. Clear should keep any folder that still holds a kept file and should remove everything else as before.

In the clear routine, files are handled first. A file changed on both sides is left in place, and the rest are removed. A separate loop over the nodes then deletes directories. That loop skips only paths where DokanPath.IsDokanProgramPath is true, and otherwise calls KFileTools.deleteDirs on every directory node. So a subfolder whose file was kept on purpose is removed anyway, and the local edit is lost. I'll have the folder pass check KFileTools.FindDirectoryChildren(node.path, false, true, 0) and skip the folder when any child is left. I prefer this to recording the kept paths in the file loop and matching ancestors later. Whatever is still on disk is the real signal, and it also covers anything else the file pass chose to leave. The exact meaning of the flag arguments still needs a look, to be sure they count files in nested folders. A parent of a kept subfolder should also survive because its child folder is still there, but that depends on the order of the nodes, so I'll keep it in mind.

The test adds on to CacheSkipOverwriteAndClear. It makes a sub folder with c.txt and d.txt and reads both into the cache. It then changes c.txt on the server to v2, refreshes the node, and writes "mine" into the cached c.txt. Next it clears the parent path and confirms with btn_ok. It waits until d.txt is gone, sleeps briefly, and asserts that c.txt still reads "mine".